The Renew button for a container's certificate in the map-file view does nothing. Users need it to produce a PKCS#10 renewal request for that container's on-card key, keeping the certificate's subject. The request should be signed on the card after the container's PIN is entered and saved as a .csr file.

The card class can already set a default container and update the TSEC file entries, and it has lower-level helpers: Send, MSESet and SignData. What it lacks is a way to verify a given container's PIN or to sign with that container's key. The view's RenewCert_Clicked handler is empty. I add two small methods to the card class so the view never builds APDUs itself. VerifyContainerPin sends VERIFY (00 20 00) with c.PinId and the PIN as ASCII. SignWithContainerKey issues MSE SET for signing with c.SecretId and then PSO COMPUTE DIGITAL SIGNATURE. It returns null on any failure rather than a CardResponse, because the caller is a signature-generator callback that only wants bytes.

The view builds a CertificateRequest from the certificate's subject and public key. It signs SHA-256 through a custom X509SignatureGenerator that passes the DigestInfo to the card; I expect the card to do the PKCS#1 padding. A wrong PIN has to stop before any signing and show the status word. The popup now closes with null on cancel, so a cancel simply returns. The test should try a wrong PIN first, expecting a 63Cx answer, then the right one. It should then load the saved request, which checks its signature, and compare its subject and public key with the container's certificate.